Inside the MelbeMex forms, a reference such as VelraLin.PlanlesListView is ambiguous: "VelraLin" can mean the shared library or a similarly named namespace within MelbeMex. The app's own helpers (PlanlesListView, MessageBoxes, CellValue2) should be plain MelbeMex types, and every reference to VelraLin should mean the library.

In this form's designer code, the three list boxes for elements, materials and position are created as VelraLin.PlanlesListView. Because the code sits in namespace MelbeMex, that name probably resolves to a nested MelbeMex.VelraLin, not the library. The same confusion shows up elsewhere. One file has to spell out MelbeMex.VelraLin.MtConvert to reach a converter. Others call VelraLin.MessageBoxes and VelraLin.CellValue2 for what are really app helpers. Once the helpers live directly in MelbeMex, the qualified names here no longer resolve, so I drop the prefix and write PlanlesListView.

I edit the designer-generated code by hand rather than regenerate it. The designer will write the fully qualified name from now on, as it does for System.Windows.Forms.Button. The references to LanguageSupport and MtConvert that really belong to the library are qualified as VelraLin. The Cnc3D file's using VelraLin directive probably now only brings in names that clash, so it goes. Other designer files may still create VelraLin.PlanlesListView, and a search needs to catch those. The test is that the whole solution builds and this form opens with all three list views filled.